The consumption breakdown label shows an unbalanced formula: it opens a parenthesis before the summed terms but never closes it. The displayed calculation (power, gas, district heating, district cooling and generation) should read as a complete, properly bracketed expression.

Right now ConResult1 is filled by a String.Format that starts with "= (" and lists power, gasCalorie, districtHeating, districtCooling and _GenTotal, each at N3 precision. The format string stops after the last placeholder, so the user sees an opening parenthesis that never closes. ConResult2 then shows the total _ConTotal and the per-area value, and that second line is fine. The cause is just a missing character in the format literal.

The smallest correct fix is to append ")" to that format string. Dropping the opening parenthesis would also balance it, but the grouping probably mirrors how the generation-side result labels present their sums, so I'd rather keep it. Those sibling labels probably deserve a quick look for the same slip. The values and arguments stay exactly the same. A test, or a manual check, should confirm that ConResult1 ends with a closing parenthesis and that the five N3-formatted values are unchanged.